GenericReadOnlyDictionaryFormatter's Complete does not produce a real read-only dictionary. It hands the filled intermediate Dictionary back as if it were TDictionary. For a type like ReadOnlyDictionary<string, int>, the result is a Dictionary under the TDictionary wrapper, so the class check and field access on it are wrong. Complete should return a genuine native TDictionary that wraps the filled dictionary, without re-adding the entries.

Right now Complete takes the native pointer of the intermediate Il2CppSystem Dictionary and passes it straight to IL2CPP.PointerToValueGeneric<TDictionary>. No TDictionary object is ever created. The managed wrapper ends up pointing at a Dictionary, so its class is Dictionary`2, and reading something like m_dictionary through it reads the dictionary's own memory. The cause is treating one type as the other when they are different classes. The fix is to allocate a native TDictionary with il2cpp_object_new, using Il2CppClassPointerStore<TDictionary>.NativeClassPtr. Then I look up ".ctor" with GetIl2CppMethodByName and invoke it through il2cpp_runtime_invoke, passing the intermediate's pointer as the single argument. That method needs an unsafe context. The entries still are not re-added, since the read-only type only wraps what it is given. If the constructor throws, RaiseExceptionIfNecessary turns it into a managed exception. Looking the constructor up by name means it picks one ".ctor", which probably is the one taking the dictionary. I should check that for types with several constructors.

The example host also needs to declare the m_dictionary field of ReadOnlyDictionary<string, int> and register a ".ctor" body that stores its argument there. A test should complete a deserialized DictionaryFormatter result and assert the class name is System.Collections.ObjectModel.ReadOnlyDictionary`2. The header comment listing what each native type holds should mention the read-only dictionary too.